The touch-controls race test in RaceFinishTests walks through the menus with one `Run("click …")` string per button. That makes the setup long and noisy, and hides what the test is actually about. Menu navigation should read as one short, clear step, so the race part stands out.

The test opens options, picks manual arrow controls, saves, enters Career, selects the first career cell, and later opens the leaderboard. Each step is a separate `Run` call that builds a command string by hand with the "click" prefix. The sequence of button names is the only thing that matters, yet it is buried in five repeated lines. I want a variadic `Click` helper on the `RaceRun` base class that takes the button names in order and issues the same click command for each. The test then reads as one line of navigation, and the single leaderboard click uses the same helper.

`Run` stays for real queries such as reading `LeaderboardScrollerController._data[0].points`, because that needs a return value and clicks do not. The helper must keep the order of the names and stop at the first failure, the same way the separate calls did. Existing behaviour should be unchanged. The test still checks the bronze medal and that the leaderboard points match `Stats.totalPoints`. Other tests that click buttons through `Run` could probably move to the helper later.